Navigation agents placed in a scene have no path grid unless someone hands one to each agent by hand, and nothing in the scene tells the pathing where the walls are. Minions and heroes should pick up the scene's grid on their own, and that grid should mark as solid the cells covered by obstacle colliders, so that paths go around walls. Chasing also misbehaves: once a navigation request completes, the chaser plans again on every frame instead of waiting out its replan interval. It should still follow a moving target, but plan no more often than that interval.

Today `NavigationAgentComponent` only has a `m_pathTerrain` when something assigns one. The navigation tests build a bare `SolidityGrid`, call `Awake` with five rows and columns of 1 m, mark column 2 solid but for the top row by hand with `SetSolidity`, and assign the result to the agent. Nothing in a real scene does that, and nothing links the level's wall geometry to the solidity data. `NetInteraction_Chase.Update` calls `SetChaseTarget` whenever `m_bNavRequestCompleted` is true, so an agent that has reached its target starts a new plan on every frame.

The fix has two parts. I'll add a scene-level grid component that carries origin, rows, columns and cell size. In its `Awake` it sets up the grid, then for each cell it checks whether a sphere of half the cell size at the cell centre overlaps anything on the "Obstaculo" layer. When the agent's `m_pathTerrain` is still null, it will fall back to `FindObjectOfType` for that component. Hand-assigned terrain still wins. I'm not keeping per-agent assignment as the main path because it is what the tests already do by hand, and it keeps grid data apart from the level. Building a grid per agent would repeat the physics probe for every unit. If no grid exists in the scene, `FindObjectOfType` returns null and the agent's `Awake` will throw. That is probably acceptable as a setup error, but it needs a look. The layer name must also exist in the project settings, or `NameToLayer` returns -1 and the mask is wrong.

For chase, I'll add a timer. It only counts up while the current request is complete, and the replan fires once it reaches `m_replanInterval`. `SetChaseTarget` resets it to zero, so both an explicit retarget and an automatic replan restart the wait. Callers see no change.

The test helper will now place a real wall: a `BoxCollider` on "Obstaculo" centred at x 2.5, z 1.75, with size 0.5 by 3.5. That covers x 2.25–2.75 and z 0–3.5. Column 2 cell centres sit at x 2.5, so the probe hits rows 0 through 3. Row 3's sphere is centred on z 3.5, and row 4's sphere, centred at 4.5, does not reach the wall. Column 1 spheres reach only x 2.0, short of the wall. The grid object has to be inactive while I set `m_numRows` and `m_numCols`, because `AddComponent` runs `Awake` at once on an active object. The helper returns the inner grid, and the agents find the component themselves.

The walled-navigation test just calls the helper and drops the manual assignment. The chase test gets a `Listener` and uses the default speed. It asserts that the hero never stands inside the band x between 2 and 3 with z below 4 while walking, and that it reaches `Cell(0, 4)` within 5 seconds. After arrival, 10 frames must add no listener messages, which pins the interval gate. Then the target moves back to `Cell(0, 0)`. After 20 frames, past the interval, the hero must have z above 1, meaning it is heading up around the wall rather than through it. The existing check that clearing the target stops motion stays.

The brain test stops sending "AwakeCharacter" and instead creates a separate object with `AIStats`. Other files change alongside this, so the brain probably now reads its stats from a scene object rather than an awake message. I'll confirm that when I touch it.